The paged list screens (gift select, item equip change, shop hire, list item frame) are full of casts that do nothing: `(float)` on ints that are already being mixed with float operands or stored into float fields, `(long)` on values added to long totals, `(GameObject)` or `as GameObject` around `Instantiate` calls, and `(Component)` before `.transform`. They make the position and scrollbar arithmetic hard to read, and they hide the few conversions that do matter. Please remove the redundant casts so the code reads plainly. Page positions, scrollbar sizes, tween targets and durations, and instantiated objects must all stay exactly as they are.

In `GoeGiftSelect`, nearly every page calculation has the form `(float)this.NowIndex * this.XOffset * -1f`. That includes `CheckStartListPos`, `CheckNextMove`, the clamp in the drag handler, the fling tween and the scroll-bar sync. `CreatePosition` and the `barSize` assignment also cast ints to float by hand. The prefab instantiation wraps `Instantiate` in a `(GameObject)` cast. The sibling classes follow the same pattern. The problem is readability, not behaviour: a reader cannot tell which casts carry meaning.

For each removal I check that C#'s implicit conversions give the same result. When an int meets a float operand (`1f`, `-1f`, `XOffset`) it is promoted to float before the operation. So `1f / (this.MaxIndex - 1)` and `num / (1f / this.MaxIndex)` evaluate exactly as before. That holds for the degenerate cases too: infinity when there is one page, -1 when there are none. An int assigned to a float field or local converts implicitly, as in `zero.y`, `num += this.NowIndex` and the clamped `num` in the fling code. The casts I must keep are the narrowing ones. `(int)num` inside the fling clamp stays, and so does the `(int)` around the scroll-value band calculation, because both convert float to int.

The scrollbar-pointer update in `GoeGiftSelect` needs the most care. `BackGroundSize / (this.MaxIndex - 1) * this.NowIndex + this.PagePointSize` is deliberately integer division. The 558 / 3 = 186 example divides evenly, so it does not depend on it. The old code cast the whole int result, and the new code assigns the int result to `localPosition.x`, so the division stays integral either way. What I must not do is move a float into that expression. For `index * this.XOffset` and the other products, I am assuming `XOffset` is a float field. If it were an int, those products would become int arithmetic, which only matters on overflow, but I still need to confirm the field type. The same applies to `FrameYPos`.

The `Instantiate` cleanup only compiles cleanly if `GiftSelectPrefab` is typed as `GameObject[]` and the project's Unity version has the generic `Instantiate<T>` overload, which returns `T`. The other classes drop `as GameObject` in the same way, so I need to check each prefab field's declared type. If any field is a plain `Object`, its cast stays. Dropping `(Component)` before `.transform` is only valid when the field type already exposes `transform`, for example a `MonoBehaviour` subclass. The `(long)` removals in `GoeShopHire` rely on int widening to long implicitly in comparisons and in compound assignment.

I am choosing not to fix anything else while I am here. That rules out reordering the `barSize` computation relative to the `MaxIndex == 0` check, and introducing float fields in place of int ones. Either would change behaviour, and this pass is meant to be behaviour-neutral. The odd `barSize` values for zero or one category deserve a separate look.

Tests should pin the existing numbers. Page 2 should map to an x offset of -1800. With a 558 background and 4 pages, page 2 of the pointer should sit at 407. A scroll value of 0.6 over 4 pages should give page 2, and a value of 1 should clamp to the last page. `barSize` should be infinity with one category and -1 with none. A drag of more than 100 units should snap, and anything less should spring back. The fling duration should stay 0.3 s per page travelled when clamped at either end.